The data-access status that used to be called ErrorInConnectionString is being renamed to CanNotAccessDB. The business-layer status translators in BLL.Pay and many other BLL modules still refer to the old name. They need to use the new one so the solution builds. Database-access failures must still show up to callers as ErrorInConnectionString at the component level.

In this file, three switch statements translate the DAL's OperationStatus into ComponentStatus. Each maps OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument to the matching ComponentStatus member. The DAL enum member is being renamed to CanNotAccessDB. The new name fits better, because the failure is really about not reaching the database rather than only about a bad connection string. Once the rename lands, every case that names the old member stops compiling. The fix is to change only the case label, in all three switches. Each one must still return ComponentStatus.ErrorInConnectionString.

I'm not renaming the component-level member as well. That would spread into every caller and UI message, and this change is only about the DAL side. The same edit is needed in KharidForush, Amval, Anbar, Setting, and the axDaftar, axAnbar, axSearch and axGardeshTafziliShenavar translators. Some of these have their own status enums, others use the shared BLL.LIB.GeneralBLL.ComponentStatus, but all follow the same mapping pattern. The enum's numeric value probably stays the same, so behaviour shouldn't change. A test should pin down that a CanNotAccessDB result from the DAL still comes out as ErrorInConnectionString at each translator.